When the neck is scrolled so that fret 10 is at the top, the first-visible-fret calculation gives the wrong answer. Its range for fret 10 repeats fret 9's bounds, so any scroll past fret 9 returns 0, the "not found" value. Separately, when a capo is set and the view scrolls back above it, notes hidden by the capo logic stay hidden. Fret 10 should be detected correctly, and those notes should reappear.

In GetFirstVisibleFret each branch checks the scroll offset against the interval between the previous fret's cumulative height, minus a share of its height, and the current fret's. The fret 10 branch repeats fret 9's upper bound, using indices 8 and 9. Since the fret 9 branch is tested first, the fret 10 branch can never match, and anything past fret 9's upper bound falls through to 0. A comment already admits this. I'll shift the fret 10 bounds to indices 9 and 10, still with the 1.0 share. That way the interval starts where fret 9's ends, and the summary comment can say the whole of frets 9 and 10. I'll drop the stale comment. A test should check that an offset just past fret 9's upper bound returns 10, and that fret 9's boundary still returns 9.

In the capo branch, when capo is 0 or the scroll is above the capo position minus AlertSlideHeight and CapoHeight, only CapoToSlideUnderIsVisible is reset. The other branch probably hides entries of gridNote, and nothing here turns them back on. I'll loop j over 0 to 95 and set IsVisible to true for notes whose Transvers.ConvertNumToFret(j) is not the capo fret, but only when capo is nonzero. That leaves the capo fret's own notes to the code that follows. I should still check that gridNote really holds 96 entries.